Several scripts carry misspelled or meaningless private names. In recipiDraging the field that stores the sprite's starting sorting order is called InitialSoritngOrder, which is both misspelled and capitalised unlike the other private fields beside it. Names like this are hard to search for and easy to mistype. The goal is clear, correctly spelled private names with consistent casing across these scripts, with no change to what any of them does at runtime.

In recipiDraging, Awake reads GetComponent<Renderer>().sortingOrder into InitialSoritngOrder. Three places then write that value back to restore the original order. One is inside the bowlItem.checkIsItemRequired branch. One is where the touch phase is Ended or Canceled. One is inside the animTime > 1 block. The neighbouring private fields all begin with a lowercase letter: initialPosition, animTime and initialScale. So I am renaming the field to initialSortingOrder, which fixes the spelling and matches their casing. The field is private, so the only references should be the assignment in Awake and the three restore sites in this class. Nothing outside the class can bind to the name, so the rename is purely local.

The same cleanup applies elsewhere. In gminiDone I rename the static listnerScricpt to listenerScript. I leave the ListnerCakeCook type name alone, because renaming a MonoBehaviour type is a wider change involving its file and scene references. In cakeDraging, tmpObj becomes detectedGobj and scriptt becomes tileScript. This adds no behaviour, so there is no new test to write. The check is that the project compiles and that a dragged item still returns to its starting sorting order after a drop, a cancelled touch, or a finished animation.